The voice-command microphone never appears on the driver app's pages: every activation change hides it, whatever the driver chose. It should follow the driver's voice setting, showing only when the server config offers voice commands in settings and the driver has switched them on.

Right now `RaiseIsActiveChanged` raises `IsActiveChanged`, forces `IsVoiceCommandVisible` to false, notifies, and starts the unawaited refresh on activation. Several other view models hard-code the same false, and one exposes the property as a constant false. So the setting the driver flips can never surface. I'm adding a shared `IsVoiceCommandOn` in the base view model. It checks `App.VoiceCommandOptionInSettings` and the stored `VoiceCommandEnabled` preference, treating missing preferences as off. Every place that currently writes false reads it instead, so the rule lives in one spot rather than being copied per page.

Reading preferences is async, so `RaiseIsActiveChanged` becomes `async void`. The event still fires first, but the activation refresh now starts only after the preference read. A fast toggle could let a stale read land late, and an exception there can't reach a caller, which I'll keep in mind. The bid list's property needs a private setter, refreshed on pull. Tests should pin visibility for config off, preference off, null preferences, and both on.